Every screen test class (egresos, login, pedidos, cobranza, etc.) repeats the same IDisposable boilerplate that calls CerrarTodo after each test. New test classes can forget it and leak open forms into later tests. Cleanup should be shared in one place so every screen test gets it automatically.

Today EgresosTests implements IDisposable itself and its Dispose just calls CerrarTodo, so xUnit closes the open forms after each test. LoginTests, ProveedorTests, PedidosTests, CatalogoTests, ComprasTests, InventarioTests, ProductoTests, CobranzaTests and DespachoTests carry the identical few lines. The duplication invites drift: a new class that skips Dispose would leave windows open and probably make later tests depend on run order.

I'll put a MustInherit base class, PruebaDePantallas, next to the Sesion module. It implements IDisposable with Dispose calling CerrarTodo, and each test class inherits it instead. An attribute or fixture would be heavier, and xUnit already disposes test class instances after each test, so inheritance keeps the behavior exactly the same. None of these classes have their own Dispose beyond this, so nothing conflicts. Since behavior doesn't change, the existing tests passing, and still passing in any order, is enough check.